The keyboard control does not build: in its StretchImage and DebugMode properties, and in ShouldSerializeStretchImage, the name Layout does not reach the keyboard layout class and its static settings. These properties need to compile and keep reading and writing the layout-wide stretch and debug settings, repainting the control when they change.

These accessors reach static members of the layout class, m_StretchImage and DebugMode, through the bare name Layout. Inside a control, that name probably binds first to an inherited member called Layout, such as the Windows Forms Layout event, rather than to the type. So member access such as Layout.m_StretchImage fails. I'll spell out Renvaren.Controls.Keyboard.Layout at each use. That is unambiguous from within the namespace, even though the namespace now also holds a type called Keyboard. A using alias or global:: would work too, but the full name keeps the fix local and needs no new names. Renaming the layout class would touch far more code.

Behaviour should stay the same. StretchImage only calls Invalidate when the value actually differs, while the DebugMode setter always invalidates. Both settings are static, so they are shared by every keyboard instance. I still need to check the rest of the file for other bare Layout uses that hit the same clash. A test should set StretchImage and DebugMode on a control and confirm that the static layout values follow. It should also check that ShouldSerializeStretchImage returns the current stretch setting.